The news feed kinds have grown confusing. SEC feeds are split across differently named kinds, and SEC-specific behaviour is keyed off some of them but not others. The SEC filing-index article handling and the company-filing handling should treat every SEC feed the same way, and the set of kinds should shrink to plain RSS and SEC. The rest of the codebase is getting a similar naming cleanup, so the enum names people read and write should match what they mean. Behaviour should stay the same for existing RSS feeds. SEC feeds should reliably get their company number, ticker tagging and paging.

The poller branches on `feed.Kind is NewsFeedKind.SecCompany` in four places. Two of them decide whether to resolve a CIK before building the symbol URL, once for the live fetch and once for the older-page request with `before`. Another sets `hasMore` only when an SEC company page came back with `rootCount >= 40`. The last decides whether to await `GetCikTickersAsync` so filings can be tagged with tickers. The article path elsewhere keys the filing-index parsing off a separate `ArticleScrape` kind. So "is this SEC?" is answered by two unrelated names, and a feed can match one check without matching the other.

The kind enum is being reduced to `Rss` and `Sec`. Here I switch each of the four checks to the single SEC kind and keep the logic as it is. I prefer one kind over keeping `SecCompany` next to a second SEC kind with "either of" checks, because those checks would have to be repeated everywhere and would drift apart again. Beyond this file, the feed definitions and anything that persists or serializes kind values need a look so that no stale member names remain. Those other references probably fail to compile anyway once the old members are gone.

The edge case is any feed that used to be `ArticleScrape` and becomes `Sec`. It will now await the ticker map. If it has a symbol page, it will also look up a CIK and report `hasMore` on full pages. That is probably what is wanted for SEC feeds, but I should confirm how those feeds are defined. Tests should check three things. An SEC feed resolves its CIK and builds the symbol URL with it. `hasMore` is true at 40 root entries and false below that. An RSS feed never waits on the ticker map or the CIK lookup.